Some tests in the SpinMyCursor.Tests suite wrap a form in a using block, but the statements inside that block sit at the same indentation as the using line. This happens in the angle test, the distance test, and the settings-form save test. The statements look like siblings of the using statement rather than its body, which makes it harder to see what runs while the form is alive and before it is disposed. The body of each using block should be indented one level deeper, consistent with the rest of the suite. Test behaviour must stay exactly the same.

Three tests open a form in a using block: Angle_points_along_the_movement_in_screen_coordinates and Distance_is_truncated create a frmCursor, and the settings test creates a frmSettings. In each one the body has the same indentation as the using line, and the closing brace of the using is indented the same as that body. That layout reads backwards. Someone skimming might think the assertions run after the form is disposed, or might add a new statement after the block and expect the form to still be usable. The compiler only cares about braces, so nothing is broken at runtime. The problem is readability.

The cause is probably that these methods were wrapped in using blocks after they were first written, and the existing lines were never re-indented. The closing braces sit at the same level as the body, which fits that explanation. I only need to fix the indentation. The fix is to move every statement inside each using body four spaces to the right, so the body sits one level below its using line and the closing brace lines up with its opening statement.

I looked at other ways to make the scope clear. One is the C# 8 using declaration, which removes the block and the nesting entirely. That would change the syntax and could depend on the project's language version, which I would need to check first. It also changes the statement form instead of just its layout. Another is to run a formatter over the whole file. That would make the same fix, but it might also touch unrelated lines and mix layout noise into a change that should be trivially reviewable. Indenting only these three bodies by hand keeps the change narrow and clearly behaviour-neutral.

In the settings test I need to watch the blank lines and the comment. The body is split into groups: load and show, change the trackbar and checkbox then save, untick auto-start and save again, and finally close. The blank lines between the groups should stay as they are. The comment "Closing only hides: frmCursor shows the same instance again" must move in step with the f.Close() call it describes. The casts and the verbatim registry path string only shift left to right, and their contents stay untouched. The setup lines before the using, the assignments to Settings.Default.AutoStart and SkipSetup, stay at method level because they are correctly outside the block.

No production code changes. The values passed to Angle and Distance, the expected numbers, and the precision argument of 6 on the angle assertions all stay as they are. So do the 0.6 transparency check with precision 2, the "30%" label check, and the registry key name. Other tests in the file might have the same mismatched indentation. I should look through the remaining methods and apply the same correction where a using body is flush with its using line, so the suite is consistent.

Because this is purely a layout change, there is nothing new for a test to pin down. The existing assertions already define the behaviour: the angle convention in screen coordinates, truncation in Distance, and the save, registry and hide-on-close behaviour of frmSettings. The check that matters is that the suite builds and these tests keep the same outcomes as before. Any difference would mean a brace or statement moved by accident, not just its indentation.